Event names for `EventBinding` attributes are spread across many unrelated holders, such as `EventDefine`, `EventConst`, `GameEventEnum` and `LocalEvents`. That makes bindings hard to find and easy to mismatch. Every UI subscriber, including the Christmas pass item, should bind against one shared event name source.

This pass item binds `OnFocusPetReward` to `EventDefine.Christmas_FocusPassBigPrize` and `OnWindoBeforeHide` to `EventDefine.Event_UIBeofreHide`. Elsewhere the same logical events are referenced through other holders. The Hallowmas item, for example, uses `nameof(GameEventEnum.Event_UIBeofreHide)`. A publisher and a subscriber can therefore drift apart without anyone noticing. I am pointing both attributes here at `GameEventDefines`, the same holder the pass element and the other UI items now use, so this item binds the same focus event name that the element also listens for. I am keeping the member names unchanged, including the odd spelling `Event_UIBeofreHide`, because renaming constants here would break every other reference.

With the old reference gone, `using Client.Data;` probably has no remaining use in this file, so I drop it. The compiler will tell me if some type still depended on it. I also still need to check that the `Christmas_FocusPassBigPrize` and `Event_UIBeofreHide` entries in `GameEventDefines` hold exactly the strings the publishers raise. A test should confirm that firing the big-prize focus event makes the tier-1 premium reward pulse. It should also confirm that the before-hide event still reaches `OnWindoBeforeHide`.